Several code paths in the EDS handling misbehave on imperfect or unusual input. An enum list with an entry that is not an unsigned integer can stall parsing. A parameter reference with no matching parameter definition crashes. Bit-sized fields get default bytes that don't match their width. Offsets after an assembly parameter member can be computed from the wrong member. EDS files like these should load and lay out data correctly.

In the enum parsing loop, when `uint.TryParse` fails on `strArrValueStrings[itemCount]`, the code hits `continue` without advancing `itemCount`. So it probably retries the same bad token forever, or leaves later entries misaligned. I'll advance the index before continuing. A test should feed an enum list with one non-numeric entry and check that parsing finishes and the remaining values are still read. Separately, `addData.GetParam(parameter)` can return null when a ParamX reference has no definition. Reading `param.data_size` then throws, so I'll check `param` for null first and leave `dataBitSize` as it was.

For bit-sized members, the default bytes currently come from `ConvertToByteArrayFromStrValue` on `param.default_data_values`. That ties their length to the data type rather than to `size`, and `WriteToByteArray` then copies `size` bits from that array. The existing `CreateDefaultValueByteArray` helper lets me request exactly `(size + TO_BYTE_VAL - 1) / TO_BYTE_VAL` bytes, rounded up, so the buffer matches the field width. In the assembly member scan, matching `assemParam.Item1 == assemParamCount` adds the offset and breaks without bumping `assemParamCount`. The next member then probably matches the same entry again, so I'll increment it there. Tests should cover a bit field narrower than its data type and an assembly with several parameter members, checking the resulting offsets.